The search region to the right of a recognized keyword comes out the wrong size when other region branches have already run. Its width and height keep growing on each pass. It should always be sized from the keyword itself, so that field lookups stay stable and predictable.

In this branch, tolTop and tolLeft are set fresh from recField (Y, and X minus one height). tolHeight and tolWidth are not. The code adds recField.Height times rightHeightMultiplicator to tolHeight and 30 heights to tolWidth, but onto whatever those variables already hold. The existing comment admits this for the width. The height has the same problem, though the comment does not say so. So the rectangle depends on which branches ran before, and it keeps growing with each one.

I will start tolWidth and tolHeight from recField.Width and recField.Height right next to the other fresh assignments. Then the region is the keyword's own box, widened by 30H and heightened by the multiplier. Moving the declarations into a narrower scope would also work, but it would touch the earlier branches, which I would still have to check. I will also rewrite the comment so it describes the new width behaviour. The top offset logic stays as it is, including op falling back to 1 when it would be 0. A test should run this branch after another branch has already changed the tolerances. It should then check that recTol has left X−H, width W+30H and height H+H·multiplier.